The PartyPoker hand parser has its own private copies of two helpers that the PokerStars parser already has. One builds a street and attaches its board cards. The other pulls the text out of the first pair of square brackets. The copies are the same today, but nothing keeps them that way. A fix to one parser's street or bracket handling could quietly miss the other. I'd like both parsers to use one shared version of this logic, so street and board-card behaviour stays consistent across sites. Parsed hands should come out exactly as they do now.

In PartyPokerHandParser, AddStreet creates a StreetData for the given street type. When there are cards, it sets StreetBoardCards. For Turn and River it also sets BoardStreetCard to the last card. It then appends the street to hand.StreetDatas. ReadBracketContent finds the first '[' and the next ']' after it and returns the text between them. It returns null if either bracket is missing. PokerStarsHandParser has private methods with the same names and signatures. Their visible bodies open the same way, so I expect them to behave identically, but I should read them in full before relying on that. Keeping two private copies is what lets them drift apart.

The smallest way to get one source of truth is to widen the PokerStars versions from private to internal. Then I delete the PartyPoker copies and call PokerStarsHandParser.AddStreet and PokerStarsHandParser.ReadBracketContent. A separate shared helper class would be tidier, but it adds a new type for two small methods. Internal keeps them out of the public surface, since both parsers probably sit in the same assembly; that needs a check. The PartyPoker-specific parts stay where they are. ReadCards still turns commas into spaces before parsing. ReadBracketAmount and ReadAmount still strip every character except digits and '.'. Preflop still passes null cards and still skips clearing streetBets, so the blinds stay in the preflop bets.

Things to check: a line with no '[' and a '[' with no closing ']' should both still give null. ReadBracketAmount should then return 0 and ReadCards should return null. Tests should parse a PartyPoker hand through the river. They should confirm the flop gets three board cards with no BoardStreetCard set, and that turn and river BoardStreetCard equal the last card listed. Existing PokerStars tests should pass unchanged.